The report summaries filtered by a From/To range return the wrong rows. The per-client summary and the per-ID-group summary both apply the From/To range to the product name and group by it, even though they display clients or ID groups. Users who enter a range of client or ID-group names get results that do not match what they asked for. Separately, cancelling the "Export CSV File" dialog still tries to write a file instead of quietly doing nothing. Both reports should filter and group on the field they show, and cancelling an export should abort it.

In the client branch the query selects client AS Client but filters on pro_name and groups by pro_name. So the From/To values are compared against product names, and one output row comes out per product while showing a client value. The ID-group branch has the same copy-paste pattern, selecting idgroup_name but filtering and grouping on pro_name. The fix is to make the WHERE and GROUP BY columns match the selected column in each branch: client in one, idgroup_name in the other. The comments above these queries name pro_name and should name the column actually compared, so I'll update them too. The range stays lexical, since these are text columns. For From "B" and To "D", a value like "Dates" falls outside because it sorts after "D". That behaviour doesn't change, only which column it applies to.

For the export, ShowDialog's result is ignored. If the user cancels, o.FileName still holds the default name that was set from name, and a FileStream is opened with FileMode.Create. That can create or overwrite a file the user never confirmed. I'll check for DialogResult.OK and return early otherwise. That is simpler than checking whether FileName is empty, because the preset name means it never will be.

Tests should check that a client range returns one row per client inside the range and leaves out clients outside it, whatever the product names are. The same goes for the ID-group report with idgroup_name. For export, cancelling the dialog should leave no file behind. The other branches of these methods probably deserve a quick look for the same column mismatch.